Reopening a saved Custom Application or CIFS requirement whose stored option says zero workloads (NumberofWorkloads) or zero user profiles (NumberofUserProfiles) fails. The editor tries to refresh the header of a "last" panel that does not exist, so loading such a requirement breaks instead of opening. A requirement with zero workloads or profiles should open cleanly, keep its count at zero and show no parameter panels. The Exchange mailbox-profile editor has the same shape of logic and needs the same treatment for a zero count.

Each info view model keeps its parent's list of parameter panels in step with a count. If the count is higher than the list, panels are added. If it is lower, panels are removed in a do/while loop. Otherwise the counts are equal, and only the last panel's header is refreshed. In the CIFS code that is `CIFSApplicationParametersViewModels[currentLisCount - 1]` and in the Custom code `CustomApplicationParametersViewModels[workloadCount - 1]`. The existing comments already say this assumes at least one panel. With a stored count of 0 and an empty list, the "equal" path indexes -1 and throws. Exchange reads index 0 in its equal branch, which has the same empty-list problem.

I want the smallest fix that matches what the comments already say. I'll add a positive-count condition to each equal-count branch, so that with zero panels nothing happens. I prefer this to clamping the count to at least one, because zero is a value that can be stored and should be honoured. While I'm in the removal loops for Custom and Exchange, I'll also make them stop at zero. A do/while runs its body once before checking, so entering it with an empty list would call RemoveAt(-1). Custom's removal branch also gets a guard on entry. CIFS already stops its loop at zero. I'll update the comments in all three places to describe the new condition.

The test should pin down the Custom and CIFS cases: start with an empty panel collection and an option of "0", build the info view model, then check that the count reads 0 and the collection stays empty. The parent view models need a Requirement to construct, so I'll create them uninitialized and set only the panel collection by reflection. Building the info view model probably runs the sync logic; if it doesn't, the test would not exercise the fix, and that still needs a look.